The schema-upgrade code for the Profile table backfills ClientMessage and ConsultationConnects with a try/catch that reruns the exact same UPDATE when it fails. The comments claim the retry differs by using IS NULL, but both attempts are identical. The retry does nothing useful and the comments are misleading. The backfill should run once, and a real failure should reach the existing outer error handling as it does for the ALTER.

Today, after the ALTER for each column, the code runs an UPDATE through a SQLiteDataAdapter into the DataTable. For ClientMessage it sets '' where the column is NULL, and for ConsultationConnects it sets 0 where it is NULL. That UPDATE sits in a try block, and the catch builds a new adapter with the same SQL text and runs Fill again. The comments say the catch retries "using IS NULL", but the first attempt already says "is NULL". The statements are identical, so the retry is pure duplication. If the first attempt fails, the second almost certainly fails the same way, and that second exception then goes to the outer catch anyway.

I'll drop the inner try/catch and its comments and run each backfill UPDATE once, straight after the ALTER's Fill. Any exception then goes to the existing outer catch (Exception ex), just as an ALTER failure does. The comment saying the backfill runs only if the ALTER succeeded still holds. I'm keeping the adapter-and-Fill style rather than switching to a command object, so the change stays small and matches the surrounding code.

The only behavioural change is on failure: one attempt instead of two. A test should check that on a Profile table with existing NULL rows, the upgrade leaves ClientMessage as '' and ConsultationConnects as 0. It should also check that rerunning the upgrade on an already-migrated table still goes through the outer catch the same way.